In the prerequisite check of SheetWorkflowExecutor, the loop variable that holds the key taken from an object id is named `ns`. That name gives no hint of what the value is, even though the comment just above says the key is the object's stage id. Anyone reading the loop has to go back to the comment to learn what is being looked up in `_requests`. The loop should name the value for what it is, with no change in behaviour.

Right now the loop visits each existing WorkflowObject and cuts its id at the last '.' to get a prefix. It looks that prefix up in `_requests` to find the exact request id. It then sends a "drawing.sheet.inspect" probe with that id and compares the returned receipt id against that request id, and the version and handle order against the object. The comment above says plainly that the prefix is the stage id, and "flange.object" gives "flange", but the variable is called `ns`. That reads like "namespace", which is a different idea. The mismatch between the comment and the code is the whole problem.

I'll rename `ns` to `stageId` in both places it is used, the slice and the `TryGetValue` call. The slicing, the lookup, the probe and the error messages stay exactly as they are. I'm not pulling the key extraction into a helper, because it is used only here and the comment already explains it. An id with no '.' would make `LastIndexOf` return -1 and the range would throw. That is true today as well, and this rename leaves it alone. Since behaviour does not change, existing tests for the check should pass unmodified; if none exists, one should pin that a missing stage entry returns the "缺少本次CAD会话提交证据" failure and that a matching receipt passes.